The enemy movement scripts are hard to read. In the head-only enemy, facing is set by a three-line block of throwaway locals, the position updates carry stray parentheses and doubled semicolons, and an explicit constructor only sets gravidadeInvertida to false. The sibling Marvin script has the same clutter. I want this code tidied so both scripts read the same way, with no change to how the enemy moves, turns or faces.

Right now MarvinHeadAlone sets its facing twice, once at startup after aiming velocidade toward the Player and once in FixedUpdate when the forward raycast hits something. Both times it puts -Mathf.Sign(velocidade) into a local, copies localScale and builds a new Vector3 from that sign and the old y and z. The two position updates are wrapped in extra parentheses and end with ";;". I'll replace the facing block with a copy of localScale that has only x changed and is then written back. That keeps y and z as they were, which matters because Marvin reads transform.localScale.y < 0 when it spawns the head, so a flipped y has to survive. Mathf.Sign returns 1 for zero, so a zero velocidade still gives x of -1, the same as before. I'll apply the same form to Marvin's three facing blocks, collapse -(1) to -1, and drop the redundant (GameObject) cast around the as-cast on Instantiate.

The constructor only assigns false to a bool, which is already the C# default, and Unity's serialized values are applied after construction anyway. Before removing it I still need to check that gravidadeInvertida has no initializer that this assignment was overriding. A test should confirm that after a wall-hit reversal the x scale has the opposite sign of velocidade, that a negative y scale is unchanged, and that the per-step movement on both axes stays the same.